Background music misbehaves when fades overlap. If a track is started while an earlier stop is still fading out, the new track can be faded down and stopped, whether or not it has its own fade-in. If a stop is asked for while a track is fading in, the fade-out does not take over. Each new request should win: a started track keeps playing, and a stop begins falling at once.

Right now the fade-in and fade-out flags are independent, and the share the single `time` counter. The fade-in overload of playBGM sets flag_fadein but leaves flag_fadeout as it was. The comment there says Update checks fade-in first, so a pending fade-out is only held off for the length of the fade-in, and probably resumes afterwards and stops the new track. The plain playBGM touches neither flag, so a running fade-out simply carries on against the new clip. stopBGM sets flag_fadeout without clearing flag_fadein, so during a fade-in the fade-in keeps priority and the stop is delayed.

I am not adding a priority rule in Update. Instead, each entry point clears the opposing flag, so the latest request owns the fade state. The plain playBGM clears both flags, the fade-in overload clears flag_fadeout, and stopBGM clears flag_fadein. Because stopBGM resets `time` to 0, the fade-out starts cleanly from the current state. Tests should cover three cases. Each play variant, started partway through a fade-out, should still be playing at its normal volume well after the fade would have ended. A stop called midway through a fade-in should already be near silence before its own fade time runs out.